Cancelling a conversion job early does not work: if cancel is requested while the job is still preparing, before the encoder process is started, the request is lost and the encoder runs anyway. A cancel issued at any point after starting the job should stop it and report a canceled result.

Right now `_cancel` is cleared inside `Set_x5cEncodeProcessInfo`. By the comment there, that happens after the subclass's preparatory step has already run on the thread-pool thread. So a cancel that arrives during preparation, or any time before that reset, gets wiped. After that, `EncodeStart` goes on to call `_encodeProcess.Start()` with nothing checking the flag. The cause is simply that the reset happens too late and on the worker thread.

I'll move the reset into the start method, before `ThreadPool.QueueUserWorkItem`. Then the flag is clean before any work is queued, and only a later cancel can set it. In `EncodeStart`, right before `_encodeProcess.Start()`, I'll check `_cancel`. If it is set, I call `Process_Complete(EncodeState.Canceled, 0, _contentsFile)`, clear `_running`, and return without launching the encoder. I'd rather do this than keep the reset where it is and add checks inside each subclass, because a single check covers every job type.

A test should request cancel right after start, while preparation is still running. It should assert that a Canceled completion is reported, that the encoder is not started, and that `_running` ends false. Restarting a job after a cancel should still work, since start clears the flag again.